Opening the additional info for an order's menu entries can fail in two ways. An order with no message (Melding is null) throws instead of simply showing no message text. Also, the order lookup runs outside the lock that guards repository access, so concurrent requests can read the repository at the same time. Both should work reliably.

In GetAdditionalInfoForItem the order is fetched with _orderRepo.GetOrder before the lock (_lock) block is entered. The comment right there says the repositories must not be read from several threads at once, yet this first read happens unguarded. The fix is to move the fetch inside the lock, ahead of the switch. I could take the lock twice instead, but that buys nothing, and having the order and all the per-entry queries under one lock is simpler and consistent.

Separately, the messages item calls order.Melding.Trim(), which throws when Melding is null. A null-conditional Trim makes the IsNullOrEmpty check treat null the same as empty or whitespace. The following order.Melding.Trim() in the body is only reached when Melding is non-null, so it can stay as it is. Tests should cover a null Melding (no SmallText set, no exception), a whitespace-only message, and a padded message coming out trimmed.